The view model code for the SA201B device plugin is hard to read and keeps producing compiler warnings. Several identifiers and comments are misspelled, including a device-presence flag, the manufacturer-name handle and a few comments. Some locals are declared and never used. In the close-down wait loop, the two timestamps have names that say the opposite of what they hold. I want this tidied so the names and comments match what the code does, with no change in device behaviour. Anyone reading the removal handling, shutdown or configuration-loading paths should be able to trust the names.

The removal branch of the device change notification sets a flag called is_deivce_present while it scans the connected devices, then marks the device inoperable if the flag is still false. In the same block it creates two dictionaries, device_lut and notification_message_lut, which that branch never reads. The misspelled flag is easy to miss in a search, and the dead dictionaries suggest a lookup step that does not exist. I'll fix the spelling and drop both dictionaries. If the project still builds after that, they really were unused.

The shutdown path is the most misleading piece. It sets start_time from DateTime.Now and copies it into end_time. Inside the loop it keeps overwriting start_time and computes time_diff as start_time minus end_time. So "end" is the fixed origin and "start" is the moving clock, the reverse of what the names say. The comment above the loop even has to explain that end_time stays at the loop start. There is also a second `time_diff = 0` right after the declaration that does nothing. I'll keep one fixed start_time and a moving now, so the subtraction reads now minus start. The arithmetic and the limit of 3 stay exactly as they are: ticks times 100, divided by 1e9, loop while the unsubscribe is pending and time_diff is under 3. The comment gets updated to name start_time. The catch block there copies e.Message into a string nobody reads. I'll remove that local and the exception variable but keep the catch itself, so no exception now escapes that would not have escaped before.

When the config name is loaded, the name is cut at the first '\0'. It is then probed with File.ReadAllText into a local called test that is never used. The call matters, because a failure is what clears the name, so I keep the call and only drop the assignment. The boxed slot value, currently `_value`, becomes slot_index, which says what it is. Directory.CreateDirectory in the settings setup returns a DirectoryInfo that is thrown away, so the call stays and the variable goes. Two comment typos also get fixed: "begining" and "milliseocnds".

The handle _hManufactureName is a field declared elsewhere in the view model. It is disposed and created in this file and read in the file that fetches device identity strings. Renaming it to _hManufacturerName means the declaration and every reference have to change together, and I'll rename the local byte array that holds the raw name to match. While I'm in the neighbouring files, I'll give other locals clearer names: ohldValue becomes heldValue, the error buffer errMsg1 becomes errorString, and the shadowing uint16Value locals become boxedValue. I'll also fix the comment typos in the property declarations. I don't expect reflection or XAML to bind to these private names, but a quick search is worth doing.

I considered rewriting the wait loop to use a Stopwatch or TimeSpan, which would read better still. That would change how the timing is computed, and this pass is meant to touch names only. I'm leaving the semantics for a separate change.

Since none of this should change behaviour, tests should confirm that nothing moved. A removal notification for a serial number that is no longer listed should still clear IsDeviceOperable, and one for a serial that is still present should leave it set. Shutdown should still end its wait after roughly three seconds when the unsubscribe never completes, and then close the device. Loading a config name with trailing bytes after '\0' should still keep only the prefix, and an unreadable path should still give an empty name. The manufacturer string should still be filled in from the renamed handle.